Storing script content fails when two stored ScriptContentVO objects share the same id: rebuilding the static model's scriptContent dictionary throws, so the whole store aborts. Storing should tolerate duplicate ids instead, keeping the most recently stored entry for each id.

When the stored value is a ScriptContentVO, the static model rebuilds scriptContent from every stored ScriptContentVO by calling ToDictionary keyed on id. ToDictionary throws on a duplicate key. So as soon as the stored collection holds two objects with the same id, the rebuild throws and the store operation fails. The existing comment already says this. The other branches build lists, so they are not affected.

I want last-stored-wins semantics. I'll group by id and take g.Last() for each key, then build the dictionary from that. This relies on the stored list keeping insertion order, which it probably does, though I should confirm how stored is filled. A plain loop with indexer assignment would also work. The GroupBy form keeps it a one-liner like its neighbours. I'll replace the old comment with one that states the new rule. A test should store two ScriptContentVOs with the same id, check that the store does not throw, and check that scriptContent[id] returns the second object. Distinct ids should still map one-to-one.